The biz test classes each carry their own private copies of the same helpers: picking the business layer for a database kind, signing in a fresh VV user, reading a user's gold balance, building a bound grid on a form, and writing global settings on the VV server. The copies have drifted. Two classes map the database kind differently, and neither can reach the internet layer. Every new test class needs these helpers again. I want them in one shared test fixture with one consistent behaviour, including the internet kind and the local database, so tests can share them.

Right now the shared fixture module only offers the three prebuilt business layers, the VV server replacement database, VV connection setup, user creation and a low-level sign-in that returns a DialogResult. Everything above that lives inside individual test classes. JobsContactTests has its own GridOf, Golds and Biz. JobsProductTests has its own Biz and SignedIn, plus a counter-based barcode generator. The two Biz copies disagree: one treats anything other than Access as SQL Server, and the other treats anything other than SQL Server as Access. A theory that passes the internet kind would silently run against the wrong layer, and neither copy can return BizInternet.

My plan is to move these into the fixture module as public members. Biz takes the integer kind, because theories pass the EnumDbType values 1, 2 and 3 as InlineData. It casts the integer and selects Access, SQL Server, or internet for anything else. SignedIn creates a VV user with an optional gold count, asserts that sign-in returns OK, and returns the VV number. That replaces the repeated "Assert.Equal(DialogResult.OK, SignIn(sBiz, NewVVUser()))" lines. Golds reads VVUSERS.GOLDS for a VV id. GridOf builds the DataGridView on a shown form, with an optional colSelect checkbox column and a selected row. JobsProductTests can then drop its inline Using block and pass the index of the row it wants to delete. Since the module will import System.Windows.Forms, SignIn's return type can shorten to DialogResult.

Two small additions fit here too. Define takes name/value pairs and does a "replace into GLOBALDEFINE" for each one. That turns J27's hand-written multi-row SQL into a readable call. LocalDb hands back the business layer's local store: ydsale.mdb under BinDir by default, or the MariaDB database "ssm" when the kind is SQL Server. Define walks the array in steps of two, so an odd number of arguments would fail on the last index. That is acceptable for test code, but callers must pass pairs. I'm keeping a connection per statement through VVServer() rather than caching one, to match how the existing helpers behave.

SmtpServer currently starts aiosmtpd itself and polls port 25 up to 50 times with a 200 ms sleep. I'd rather have that start-and-wait logic in one place. The mProcess field then becomes an initializer calling StartServer with the arguments and the port. I still need to make sure StartServer exists in the shared test environment with the same wait behaviour. The initializer uses mDir, which is declared above it, so initialization order is fine.

After the move, JobsContactTests and JobsProductTests must drop their private copies. Otherwise the unqualified calls become ambiguous or shadow the module. The private barcode counter in JobsProductTests can go in favour of the shared NewCode helper being added alongside. Any other test class with similar private helpers is worth checking as well. GridOf leaves its form open rather than disposing it, unlike the old Using block. That is a small behavioural difference for the product test and worth keeping in mind if window handles pile up.

Tests should check that Biz maps each of the three kinds to the matching layer, especially the internet kind that previously could not be reached. They should also confirm that Define overwrites an existing GLOBALDEFINE value rather than duplicating it. The existing J10, J24, J25 and J27 tests, switched over to the shared helpers, give the main regression coverage.